Favourite-spot lists are cached in a single file shared by every account. Once one user's favourites are cached, anyone else who logs in on the same device sees that list until the cache expires. A user with no favourites could be shown someone else's. Each user should only ever see their own cached favourites. Adding or removing a favourite should still refresh that user's list right away.

Today GetFavouriteAndCustomSpots and GetFavouriteSpots each read and write one fixed cache file, "GetFavouriteAndCustomSpots.txt" and "GetFavouriteSpots.txt". The username only goes into the request URL and never into the cache key, so whichever list was fetched first is handed back to every caller until CACHE_TIMESPAN_DAYS runs out. I'll add the username to each file name, escaped with EscapeQueryValue so odd characters can't escape the cache folder or make an invalid name. Passing the username through a custom sanitiser would risk two different usernames mapping to the same file. Folding the password into the key isn't needed to keep users apart.

The TouchGuiForm add and remove handlers clear the cache by the old fixed name. They have to build the same per-user name, using Uri.EscapeDataString on Username. I still need to check that this matches what EscapeQueryValue produces for the same input. The service tests that clear the cache need the same update. Tests should show that "free" gets an empty favourites list before "demo" has been fetched, in both the service test and the form test. They should also show that clearing "GetFavouriteAndCustomSpots-demo.txt" still makes an add or remove visible.